When the death trap is switched off and straight back on while it is winding up, it seems to start a second cycle alongside the first one, so "ACTIVE" fires more than once in a single window. Toggling it quickly should restart cleanly and produce exactly one active phase, not overlapping cycles.

The only change is a new regression test in the enemy tests; the trap controller itself is untouched. The test builds an inactive GameObject, adds DeathTrapController, assigns the death, wind-up and recovery colliders, then activates it and steps once. It runs half a second into the cycle, clears the logs, calls ToggleTrapActive(false) then ToggleTrapActive(true), and runs 0.9 seconds more. I suspect that re-enabling launches a fresh cycle while the earlier one, probably a coroutine or timer, keeps going, so the test asserts that "ACTIVE" appears exactly once in that window.

Setting the collider fields before activation probably matters, so the controller's startup logic sees them. Clearing the logs right before the toggle keeps earlier output out of the count. I use Assert.Single with a predicate instead of a count so the failure message lists the offending entries. The test pins only how many cycles run, not their exact timing. Whether the controller passes as it stands, or needs its running cycle stopped on disable, still has to be checked by running the test.